The TS roller bearing and the new spherical roller thrust bearing (TS) each need their own shape-building routine under the same name. Today the roller bearing's TS call does not say which one it means. It must keep building the roller geometry, so both bearing types work.

In the TS roller branch, the code converts the dimensions up to index 9 and calls CreateTS without qualification, passing the assembly and nine dimensions. A public CreateTS now also lives alongside CreateTP for the spherical roller thrust bearing. That one takes ten dimensions plus the parent. With two modules exposing the same member name, the unqualified call is probably ambiguous and the build fails. Even if it resolved, it could bind to the wrong geometry. I qualify the call as BearingsRoller.CreateTS, and the thrust caller gets BearingsThrust.CreateTS. I could rename one of the routines instead, but qualifying keeps the Create-plus-code naming the other bearing routines use.

The argument count, the index 9 passed to ConverArrayFromMMToScene and strECName "TS" all stay as they are. Other callers of CreateTS still need a look. A test should run both the roller TS and thrust TS jobs and check that each produces its own shape, with no error messages.